Undoing a podium modification does not fully restore the field's previous state. When the podium was off before the change, undo puts back the top, other and bottom settings but leaves the sort type and podium indicator as the edit left them. When the podium was on, undo throws if the saved indicator is no longer in the sort list. It also fails when the identifier differs only in case. Undo should restore the prior sort type and indicator in every case and never crash.

The undo method of PodiumModificationUndo restores IsPodium first. Only inside the m_IsPodium branch does it reset TypeTri and ObjetBinded.Podium.Indicateur. So an undo back to a non-podium state leaves the sort type and indicator from the edit in place, which is not a real undo. Still inside that branch, when an indicator was saved, it looks the indicator up in the TriSurIndicateur list with First on an exact identifier match. If the indicator was removed, First throws. The comment says the forward action matches ignoring case. That means an indicator found during do can be missed during undo, and the same exception follows.

I'm moving the TypeTri and Indicateur restore ahead of the branch so they always run. TypeTri stays guarded by the inequality check so the setter is not triggered needlessly. Only the reordering of the indicator list stays conditional on m_IsPodium. For the lookup, I could check for the indicator first and then call First, but FirstOrDefault with an OrdinalIgnoreCase comparison plus a null check is simpler and matches do. I'll also confirm that the do side really uses ordinal ignore-case and not a culture-aware comparison. A missing indicator just skips the reorder. Insert at m_IndexIndicateur could still fail if the list has shrunk, and that may need a look. Tests should cover undo from a non-podium state restoring TypeTri and Indicateur, undo with the saved indicator deleted not throwing, and a case-differing identifier being reordered with IsTriCroissant restored.